The facility label and sprite-name properties on `FacilityEntity` pick their results by switching on bare integers such as 9, 10, 17 and 1000–1002. Nobody can tell which facility each number means without looking it up, and the lists could drift out of step with the project's facility-type definitions. I want both switches written in terms of the project's existing named facility-type constants, so the code says what each branch is for. The same facility types must still produce the same labels and sprite names, and type 17 (obstacle) must still get a label but no sprite.

Both getters branch on `facility_type` using integer literals. The label getter maps 9 through 20 to `TextDefine.LABEL_TRAINING_*` strings. For example, 9 gives the grass track label, 17 gives the obstacle label and 15 gives the pool label. The sprite getter accepts 9–16, 18–20 and 1000–1002, returns `"track" + facility_type` for those, and otherwise returns `string.Empty`. A comment there explains that type 17 has a label but no sprite. None of this is wrong in behaviour. The problem is readability and upkeep: a bare 13 or 1001 tells the reader nothing.

The project already groups facility types under `Define.facility_type`, so I'll use those names directly in the case labels. From the label texts, the mapping is probably: grass 9, dirt 10, gate 11, slope 12, wood 13, poly 14, pool 15, heated pool 16, obstacle 17, treadmill 18, water treadmill 19, forrest 20. I infer four-week grazing, eight-week grazing and onsen as 1000, 1001 and 1002 from their position in the sprite list. I still need to open `Define.facility_type` and confirm every value matches, because a single swapped pair would silently change a label or sprite.

I also need to confirm those members are compile-time integer constants rather than enum values or readonly fields. C# case labels must be constants, and `facility_type` is compared and concatenated as a number. An enum would need casts and would change what `"track" + facility_type` produces. I'll keep the names exactly as defined, including the odd spellings `FORREST_TRAINING` and `EIGTH_WEEK_GRAZING`, rather than renaming anything in shared definitions as part of this.

The sprite name is still built from the numeric `facility_type`, so asset names stay the same. I'll leave the comment about type 17, since it still explains why `OBSTACLE` is absent from the sprite switch. A test should check, for every listed facility type, that the label and sprite name match what they are today. That covers `OBSTACLE` yielding its label with an empty sprite name, the grazing and onsen types yielding sprites such as "track1000", and an unlisted type returning an empty sprite name.